Event subscriptions and emits make us restate the payload type by hand, such as RunID for RUN_ID_EVENT. Nothing stops a listener from declaring a type that doesn't match what the event carries. The event kind alone should fix the payload type, so a mismatch fails at compile time.

Right now the monotexture manager registers SetActiveMonoTexture(RunID) for OVERWORLD_CATEGORY_CHANGE and OVERWORLD_MISSION_HOVER through eventBus.On<RunID>. The type argument has to be written because C# can't infer a generic parameter from a method group. So the payload type lives in the caller's head, not in the event definition. The emitters, such as the mission-hover emit with ActiveRunID(), repeat it the same way. I plan to have the bus tie each event enum (RUN_ID_EVENT, EARCH_OBJECT_EVENT, STARTS_MOVER_EVENT and so on) to its payload type, probably through typed overloads keyed on the enum. Then these call sites can drop the type argument, and the method group converts to the matching delegate.

This touches every On and Emit call in the project, not just this file. The other overworld managers need the same cleanup, and I still need to check that no overload becomes ambiguous for a method group. A test should show that both events still reach SetActiveMonoTexture with the active RunID. It should also confirm that subscribing a handler with the wrong parameter type no longer compiles.